The data-access tests don't cover two behaviours we depend on. First, when a measurement folder is renamed (say "site" becomes "plant"), the stored file paths for both ordinary and acoustic measurements must follow it. A sibling folder whose name merely starts the same way, such as "site2", must be left untouched. Second, a freshly created user with no sync history should report "sync in progress" and "application idle" as zero, not fail or return garbage. I'd like regression tests pinning both down so a future change to path matching or user creation can't quietly break them.

The rename operations, RenameMeasurement and RenameAcousticMeasurement, take an old folder path and a new one and rewrite the stored paths in MeasurementDetails.MeasurementFilePath and AcousticMeasurementDetail.LocalFilePath. I don't know how they choose the rows to rewrite. A prefix match on the old folder string is the obvious risk. If "site" is matched as a bare prefix, "site2\b.is2" is caught too and ends up under "plant2" or something worse. Whether the current code guards against this with a trailing separator, an exact directory comparison or something else still needs a look. Either way, a test is the cheapest way to fix the contract in place.

For the rename test I build everything under the test database's folder: "site", a sibling "site2", and a real "plant" directory. The rename may check that the target exists, so I create it to keep that from masking the real assertion. I insert one MeasurementDetails row in each of "site" and "site2". I also insert an AcousticMeasurementGroup with two AcousticMeasurementDetail rows, again one in each folder. The group is there because the acoustic detail rows reference AcousticMeasurementGroupId. Then I call both rename methods with the false flag and the display names the signatures expect, and assert that each returns true. I'm not trying to test those extra arguments here, only the path scoping.

The assertions read back through the existing retrieval methods rather than raw SQL, so the test sees what callers see. The row from "site" must now resolve to the same file name under "plant". The row from "site2" must resolve to its original path. For the acoustic side I look up by the sibling's original path and expect exactly the sibling's id. That proves the sibling row was not moved and nothing else collided onto that path. I don't assert on the moved acoustic row's new path. The sibling staying put is the point of the test, and the measurement side already covers the positive move.

The second test targets the sync-state accessors. I create a user via CreateUserIfNotExist with only an id and email, then call GetSyncProgressStatus and GetApplicationIdleStatus. Each should return true and give zero through its out parameter. The edge case is a new user whose sync columns were never set. They are probably null or defaulted in the schema. If either accessor tried to convert a null straight to an int, it would fail or return false, and this test would show it.

Nothing outside the test file has to change for this. Both tests reuse the existing fixture pieces: Dal, _db.Folder, the Active status and the User type. I also need System.IO for Path and Directory.